The scene start-up countdown and the code that follows it compare the level type and the camera type against bare integers (1, 0, 2). Nobody can tell which game mode or camera mode each number means. That makes the countdown sound and the walk-mode selection easy to break when modes change. These checks should read as named modes and keep behaving exactly as they do now.

Right now the start state checks `m_pOwner.m_Template.m_nType == 1` in three places during the tick sequence. When the check passes, it decrements `m_nFrame` and plays `Comm.SOUND_COUNTDOWN`. Later, after `ChangeToRace` and `MyMotoUseItem`, it picks `ChangeToWalk` when `m_nCameraType == 0` and `ChangeToLineWalk` when it equals 2. The same bare numbers for level type appear across the scene, item, result and moto code. Elsewhere in the project the matching checks are moving to `SceneState.TYPE` (MATCH = 1, BATTLE = 2, RACE = 3, GUILD = 4), so this file should use the same names for consistency.

For the template type I keep the int field and cast the enum, `(int)SceneState.TYPE.MATCH`, instead of retyping `m_nType`. That field is probably filled from level data, and the cast leaves that path alone. For the camera I compare directly with `Scene.CAMERA_TYPE.BUTTON` and `Scene.CAMERA_TYPE.LINE` with no cast. That only compiles if `m_nCameraType` is already, or becomes, that enum type, so the field's declaration and every other use still need a look. BUTTON has to equal 0 and LINE has to equal 2, and the `SetCameraType(4, 0)` and `(5, 0)` calls keep their literals. A test should confirm that only MATCH levels play the countdown sound and step the frame, and that each camera mode still picks the same walk transition as before.